The scene and prop lists are loaded from text assets by splitting their text into lines, and the split breaks down on ordinary files. If an asset is saved with Windows line endings, every entry except the last keeps a trailing carriage return. A trailing newline or a blank line produces empty entries. Either way, a player can be shown a blank scene or prop, or a name with an invisible character attached. Each non-empty line should become exactly one clean entry whether the file uses LF or CRLF endings, both on first load and on each refill.

In CreateScene, on the first pass guarded by GameVariables.firstSceneArrayCheck, the code splits the text of actionScenes, actionProps and holidayScenes on the newline character alone. It wraps each result in a UnityScript.Lang.Array and stores it in GameVariables. CheckScenePropReset repeats the same split when a list runs out. For scenes and holidays that means a length of zero; for props it means fewer than four. Splitting only on "\n" has two effects. With CRLF endings, the "\r" stays attached to the end of each entry. A trailing newline, or any blank line, yields an empty string, and that empty string becomes a real entry that can be drawn.

The fix is to split on both "\r" and "\n" and use StringSplitOptions.RemoveEmptyEntries. Under that option a CRLF pair produces no empty piece between the two characters. A trailing newline and blank lines also produce nothing, so the arrays hold only real lines. I considered trimming each entry after splitting, but that would still leave empty entries from blank lines and would add a loop. The single split call covers both problems and keeps the existing one-line pattern with its "\n"[0] style of writing chars.

There are edge cases. A line holding only spaces is still kept, because RemoveEmptyEntries removes only zero-length pieces. Leading and trailing spaces on a real line are also kept. A bare "\r" used as a line ending now splits correctly as well. The props refill still fires below four entries, and the count is now correct because empty lines no longer pad it. If an asset were entirely blank, the arrays would be empty. That could probably cause repeated refills or trouble for callers that pick from them, so it is worth checking that the shipped assets are non-empty.

The same split is used in gcSceneScript and SetSceneScript, and it has to change identically there so every loader agrees. A test should feed a CRLF text with a trailing newline and a blank line in the middle. It should then assert the entry count and that no entry contains "\r" or is empty, for both the first load and the reset path.